When a returning player whose main idol is character 2 reaches Home, nothing checks that she greets them correctly. The greeting should play her own voice (102, cue 4) and her face should lip-sync to it using her lip pack (2, track 4). A regression here would leave a silent or frozen-faced idol on the main screen.

The Home-flow tests already take a returning player through the bonus screens to Home. Separately, the character tests read blend-shape weights on the FACE mesh through a Weight helper and a kF_O constant. Both are private to that class. I want a Home test that sets usr_character_id_main to a newly added character 2. It first confirms that GetSelectIdolParam reports mst_character_id 2. Then it watches the main CCharacter from CActorManager for a stretch of frames.

I'll reuse the character tests' helper rather than copy it. So Weight and kF_O become internal there, and the blend-shape name lookup stays in one place. The greeting track opens O, A, I, E. That means tracking the peak F_o weight over the frames is enough to show the lips really moved, without tying the test to any exact frame. Each frame should also assert IsPlayingVoice, which pins down that the voice has not ended early. At the end the peak F_o weight must reach 100.